D-size connection routing uses one rule for the height of the horizontal intermediate segment in every case. Some routes need that height placed differently. The route that drops from the source column and then runs across to the section's insertion column must keep its current placement.

Here the connection's second point takes its X from the device row under the source column. Its Y is then replaced by the value DSizeConnectionHelper.GetIntermediatePointLocation returns for the indexes, connection type data and page. The third point shares that Y, so the segment from the second point to the third is horizontal. The helper has no way of knowing which kind of route is asking. Any change to where the intermediate height lands would therefore move this route too. Other call sites probably need the new placement.

I am giving the helper an explicit boolean argument so each caller states which behaviour it wants. I prefer this to inferring the case from connectionTypeData or the indexes, which would hide the choice inside the helper. This caller passes false to keep its existing height. Every other caller of GetIntermediatePointLocation still needs a look so it passes the right value. A test should pin down that this route's second and third points keep the same Y as before and that the second-to-third segment stays horizontal.